The auxiliary trace axis title and the auxiliary trace unit in the FusionGC business objects use a generic "temperature" unit instead of a concrete one. They should report degrees Celsius, matching the other temperature values in the driver, so that trace titles and units are consistent.

Both methods currently use `Unit.Temperature`. The axis-title method returns `Tools.UnitToString(Unit.Temperature)` and ignores traceNumber and configuration. The unit method returns `Unit.Temperature` directly. Its comment says it is kept in step with `GetAuxTraceAxisTitle`. Elsewhere, temperatures are expressed as `Unit.DegreeCelsius`: parameters, presenters and reporting tests all use it. So `Unit.Temperature` is probably a generic quantity, or a member the units library no longer offers in that form, rather than a concrete unit.

The fix is to switch both methods to `Unit.DegreeCelsius` together, so the title string and the unit cannot drift apart. A separate mapping or alias would only add another place to keep in sync. Other references to `Unit.Temperature` across the project still need a look. A test should check two things for any trace number: the title equals `Tools.UnitToString(Unit.DegreeCelsius)`, and the unit equals `Unit.DegreeCelsius`.